Reopening the model viewer for an item that is already a favourite should show the favourite button as checked, and clicking it should remove the favourite. Today the tests force the button state by hand instead of checking what the page displays.

Right now NewPage instantiates the prefab and immediately deactivates it, and show only activates it. If a page object is already active when it is shown again, OnEnable probably does not run a second time. The page then keeps the favourite state it had before instead of reading the item the caller has just set. The tests hide this: the product-detail test sets CheckedOn to true directly, and the model-viewer test sets it directly too before its stale-token click. My fix is for NewPage to leave the instance active as its prefab is, so Awake and OnEnable run at once. Then show toggles the object off and on so that OnEnable always runs again and reads what the caller set after NewPage. I would rather do this than move the favourite lookup into Init for every page, since pages probably already read their state in OnEnable.

For the model-viewer test, after the add succeeds I reopen item 0 and assert that m_FavoriteButton is checked. I then send OnFavoriteClick and wait until the server has received a request starting with "/app/api/removefav?id=1&fid=1&". The stale-token case that follows still sets CheckedOn itself. The product-detail test needs the same treatment: reopen with Detail(0), assert that the Favorite button is checked, and drop the forced CheckedOn before its removefav click.